In the host test setup, monster links on the PvE map point at a bare Transform prefab. A ship that sails into a monster and starts a fight needs a real fight animator on that monster. Without it, the end-to-end flow of treasure pickup, monster fight and unloading at home cannot be exercised. The stub should carry the right component.

The test host builds fake links for the PvE scene. Each entry in pve.Monsters gets a MonsterLink whose Prefab is Prefab<Transform>(false). The treasures also use plain Transforms. The ships, by contrast, get their specific animation component, PveShipAnimation2. The new host test taps a monster and sails into its cell. It then expects the fight result layer to open and 230 gold in the hold. That fight path probably looks up a PveFightMobAnimator on the monster prefab, or MonsterLink.Prefab may already be typed as that animator. Either way, a bare Transform would fail or log errors, and the test asserts there are none.

The fix I want mirrors the ship entries. I create the monster stub with Prefab<PveFightMobAnimator>(false), so the component exists without building a real asset. I leave the treasure stub alone because collecting treasure does not seem to need a special component. I still need to check that PveFightMobAnimator can live on a stub object without serialized references it requires. The test should pin down that the fight completes, the gold lands in the hold and then in the city after unloading, and that Errors stays empty.